In this wizard form, the high-voltage input panel (label, range text and text box) is nested inside the sensitivity panel. Any time the sensitivity options are hidden, the HV input disappears along with them, even where the HV setting should be the one visible. The HV panel needs to be shown and hidden independently, in the same spot the sensitivity panel takes.

Right now the designer code adds panelHv to panelSensitivity.Controls at location (0, 0). So it sits underneath the sensitivity radio buttons, and it only shows up when its parent is visible. Both panels are 475×46. That suggests they are meant as alternatives for the same slot rather than parent and child. With the nesting, setting panelSensitivity.Visible to false also hides the HV field, and that is probably the bug being hit.

I'll take panelHv out of panelSensitivity and add it straight to the form's Controls, next to panelSensitivity. I'll move its location to (0, 179), which is panelSensitivity's position, so it lands in the same place on the form. Because they overlap, their visibility has to be switched so only one is shown at a time. I still need to check the code-behind to confirm it toggles panelHv.Visible and not just the sensitivity panel. Adding panelHv right after panelSensitivity changes the z-order, so I need to confirm which one is on top when both are visible. A manual test should confirm that the HV field appears when the sensitivity panel is hidden, and that the two never overlap.